In the admin tool's permission dialog, opening the "Vollzugriff" permission set (as the permissions panel does) shows a system drop-down whose entries are wrong: a right is offered more than once, or not by its readable text. Each access right should appear exactly once, labelled by its text — for the full-access set that means "Kein Zugriff" and "Vollzugriff". Duplicate or mislabelled choices confuse administrators assigning rights, so this needs fixing and guarding.

The only thing I'm adding is a regression test in the Mono test class, next to the existing test that checks the application-type list ("Ferien"). BerechtigungDetail's static `_Anzeigen` opens the dialog modally, so I can't just call it and inspect afterwards. Instead I'll start a WinForms Timer with a 300 ms interval. On each tick it looks for an open BerechtigungDetail. Once it finds one, it stops itself, reads the private `mDropDownSystem` UltraComboEditor by reflection, collects the DisplayText of every ValueListItem, and closes the dialog so `_Anzeigen` returns. `_Anzeigen` is non-public, so it too is reached by reflection, with a null owner, a writable DB from `NeueTSZDBZumÄndern`, and the tBerechtigung row named "Vollzugriff".

The dialog probably depends on the AdminTool's `Programm.GlobaleDaten` being set. That type isn't referenced directly, so I resolve it by name from the HauptFenster assembly and set the static property to D.G before opening. The assertion pins the exact ordered array { "Kein Zugriff", "Vollzugriff" }. That catches duplicates, missing entries and raw values appearing instead of text. If the dialog never opens, lTexte stays null and the test fails rather than passing silently. I use `using` on the timer and the DB so both are disposed even if the invocation throws. Whether the drop-down code itself also needs correcting is something I still need to check when the test runs.